On the member contributions form, a set of controls do nothing when the user works with them. Picking a member in ListBox4 or a code in ListBox6 fills in nothing. TextBox48 is not uppercased after editing. Ticking the receipt checkbox does not change its label. Choosing a payment mode does not show or hide the card box, re-enable saving, or apply the card fee. Anyone recording a contribution has to work around a form that looks broken. All of these controls should respond to the user's action the way their code describes.

The form's partial class has handler routines for ListBox4 and ListBox6 selection, TextBox47 and TextBox48 validation, CheckBox8 checking, and the RadioButton3 to RadioButton6 payment modes. Each has the usual sender/e signature and a name that suggests what it answers to. None of them carries a Handles clause, though. In Visual Basic the name and signature connect nothing. Unless something subscribes them, these routines are plain private methods that never run. That fits every symptom: uppercasing, the receipt label, BoxPos visibility, SALVACLI enabling and the card fee are all inside these bodies.

I want to fix this with a Handles clause on each routine naming its control and event: SelectedIndexChanged for the list boxes, Validated for the text boxes, CheckedChanged for the checkbox and radio buttons. The other option is AddHandler calls in the constructor or Load. That would put the wiring far from the handlers and make it easy to lose again. Handles is the usual WinForms way to declare this. The PrimNot form needs the same repair, so both forms end up following one pattern.

Handles only compiles if each control is declared WithEvents. The PrimNot partial declares its controls as Friend WithEvents. I still need to check that ListBox4, ListBox6, TextBox47, TextBox48, CheckBox8 and RadioButton3 through RadioButton6 are declared that way on this form. I also need to search the project for any AddHandler that already subscribes one of these routines. If a routine gets both, it runs twice per event. That matters most for RadioButton6: it saves the pre-fee amount in ContributoAttivo and adds the card fee, so a second run could stack the fee or overwrite the saved amount.

Once the handlers are live, CheckedChanged fires on both check and uncheck. The payment-mode bodies guard their main work with a Checked = True test, so the button being turned off does not redo it. RadioButton6 is documented to restore the pre-fee amount when unchecked, and that path now actually runs. Switching between modes should therefore move BoxPos and the fee around cleanly, but I want to confirm that switching away from card mode brings TextBox13 and Label58 back. ListBox6 reads SelectedItem.ToString(). If clearing the list ever fires SelectedIndexChanged with nothing selected, that call will throw, so I need to check how the list is emptied. TextBox47's handler is empty, so wiring it changes nothing in behaviour.

The PrimNot form gets the same Handles wiring on its click, validation and selection routines. While I'm there, I'll fix a few places that assign a TextBox object, or its Enabled property, where its Text is meant. For example, MovimR and DaMovR should take TextBox22.Text and TextBox21.Text. Those stayed hidden while the routines never ran.

Tests should cover each wired control. Selecting a ListBox4 item fills the member fields. Selecting in ListBox6 sets CODICE from the first four characters. Validating TextBox48 uppercases it. Checking CheckBox8 turns it black with the label "Stampa la Ricevuta". Choosing RadioButton6 shows BoxPos and puts Int(total) in TextBox13 while Label58 keeps the full amount. Choosing RadioButton3, 4 or 5 hides BoxPos and enables SALVACLI. Going from card mode to another mode and back must apply the fee exactly once and restore the original amount.